The take tests drive the farm test level through controls, scoring, every fail reason and Retry. They do not yet reach the newer parts of the level past the landing zone: the on-screen speed readout, the metal surface and its sound, the zoom zone's camera, the mine, the swaying flag pole, and the road with its traffic. A regression in any of these would go unnoticed. The wanted outcome is tests that check each one behaves in play and is put back correctly by Retry. The flag in particular must pick its wind clip again on Retry.

ControlsAndTouchesScore loads FarmLevel2 and goes straight to the score checks. It moves the car to 0 10 30, zeroes its wheels and velocity, and holds the accelerator for a back flip. The fail test walks a table of reasons with the command lines that cause each one, such as the fail zone, a tractor collision and head hits. After the barrel explodes it taps Retry and checks that the fence, scarecrow, barrel and helicopter come back. The level builder now probably adds a flag pole, a zoom zone, a metal stretch, a road with traffic and a hazard past the landing zone, plus a text speed readout. None of the tests touch any of them.

The surface checks belong at the very start of ControlsAndTouchesScore, before the score setup teleports the car and zeroes it. I spin the wheels at 300 on Ground, trigger the body into "Metal Track" and "Zoom Zone", and let 60 frames pass. Then I expect the readout GUISpeed to say exactly "57km/h" and the sound list to hold "1Metal_track_crush" but not "1Road_Noise". I also expect the camera's orthographicSize to be 12.0f. The digit prefixes on the sound names are unclear to me, so I match the full strings rather than guess at a pattern.

The mine is one more VehicleDestroyed row in the fail table. That table already loops over each reason with fresh lines, so a row is cheaper than a new test.

The flag and road checks fit the Retry test, because Retry has to restore them. Before Retry, the flag should be playing FlagPoleSway, the traffic animation should be running, and "2Road" should be sounding. When the ejected stunt man lands in the Road trigger, the traffic should stop, its collider should turn off, "Turn Around 1" should vanish and the road sound should end. Before tapping Retry I raise gc.m_windSpeed to 100, so the test can show that Retry picks the flag clip again. If the clip stayed the same, FlagExtremeWind would never play. After Retry, the flag should play FlagExtremeWind and the traffic, turn-around object and road sound should all be back. I assert each group in one compound condition to keep the test short. The cost is that a failure tells me less about which part broke, and I accept that.